The decoration images ("deco1" through "deco4") in the academic situation view fail to load whenever the application is started from a working directory other than its install folder, for example from a shortcut, a scheduler, or another process. When that happens, reading "image/circle.png" fails because the path is taken relative to the current working directory. Other images already load correctly from the application's own directory through LoadImg. The circle decoration should load the same way, so the view behaves the same no matter where the program is launched from.

Right now every place that puts the circle graphic onto a decoration Image does the same thing. It finds the child control by name with Common.GetChildObject<Image>, sets imagePath to the bare relative string "image/circle.png", reads the bytes with File.ReadAllBytes, and wraps them in a MemoryStream. This happens in eight places across the file, for deco1, deco2, deco3 and deco4 in two groups of handlers. In one spot a comment already says that the relative path resolves against the current working directory, not the application base directory that LoadImg uses. That comment explains the problem.

File.ReadAllBytes takes a relative path against Environment.CurrentDirectory. That only matches the executable's folder when the program happens to be started from there. Launched any other way, the read fails, most likely with a missing-file exception. The image folder ships next to the binary, so the correct root is AppDomain.CurrentDomain.BaseDirectory, which LoadImg reportedly already uses.

The smallest fix that keeps behaviour otherwise identical is to build the path with Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "image/circle.png") at each of the eight sites. I also want to reword the explanatory comment so it describes the new behaviour instead of the flaw. The obvious alternative, suggested by the code itself, is to route these calls through LoadImg, or to pull the repeated read-and-wrap block into one helper. That would cut the duplication, but I haven't checked LoadImg's exact signature or return type against what each site does with the MemoryStream afterwards. Changing only the path string avoids any change in how the bitmap is produced. A shared helper can come later. I keep the forward slash in "image/circle.png": Path.Combine accepts it on Windows, and File.ReadAllBytes treats the slashes as equivalent, so there's no need to split the segments. BaseDirectory normally ends with a separator, and Path.Combine handles either form.

Edge cases: if a host ever sets a different base directory, for example a test runner or a shadow-copied domain, the image has to exist there too. That is the same requirement LoadImg already has, so it stays consistent. Running from the install folder gives the same result as before. The existing null checks on the Image controls and the rest of each block stay as they are. Missing-file handling doesn't change, so if the file really is absent the same kind of exception still comes up. All eight sites must change together, or the view will half-work depending on which handler runs. The System.IO using directive already exists for File and MemoryStream, so Path needs no new import.

A test should set the current directory to some unrelated temp folder, then trigger the handlers that set each deco image. It should assert that no exception is thrown and that each Image's source gets populated. A second check should confirm the resolved path equals the combination of the base directory and "image/circle.png", whatever the working directory is.